On Mono, the recall list window misbehaves when it opens. Setting it to stay out of the taskbar only once the window exists makes Mono build the window again, so its place and state are lost. The list should open where expected and come back at the place the user left it.

Today RRliste_Load sets ShowInTaskbar = False. By Load time the native window already exists. The comment I plan to write holds that Mono builds the window anew when this property changes later, and I suspect that rebuild is what disturbs the list's location and state. The Load handler also reparents the header label onto the picture box, and that setup could be caught up in a rebuild too. The fix is to set ShowInTaskbar in the constructor, right after InitializeComponent and before the handle exists. The value is the same, only the timing changes. I could set it in the designer file instead, but I prefer the constructor with a comment, so the reason stays visible.

Tests should pin two things. The docked list must sit at f.Left + f.Width, f.Top once the iQM request has gone out. An undocked list moved to (200,150), then hidden and shown again, must come back at (200,150) even when no position file was ever saved. That second case also needs Form1.RRLs to skip reading iQMRRliste.txt when the file does not exist.